Every method in this form that picks a tab image builds the image file name in a local variable called `tstggrhggr`. The name means nothing, so anyone reading these methods has to work out what the variable is for before they can follow the string building. This covers the side dimension priority image, note positioning, common dimensioning, dimensioning rules, non-standard cuts, standard cuts, openings and joint dimensions. Please give that variable a name that says what it holds. Behaviour must not change: every method should produce exactly the same image path as it does now.

Each image-selection method in this form follows the same pattern. It starts a string with a base name such as "DimensionPrioritySide", "NotePositioning", "CommonDimensioning", "DimensioningRules", "NonStandartCuts", "StandartCuts", "Openings" or "JointDimensions". It then appends short suffix codes based on the settings. In most methods it adds ".png" and joins the result to "..\\Resources\\Images\\SM\\Tabs\\" before assigning it to TabInnerImage. The side priority method is the exception: it adds ".png" in the same concatenation and uses a pack URI under the TabSide folder to set TabOutterImage. In every case the local holding the name is `tstggrhggr`. Why it was named that way is unclear. It tells the reader nothing.

The value is an image file name without the folder: the base name, the suffixes and, in most methods, the ".png" extension. So I am renaming it to `imageName`. It is short and it matches how the value is used at the end of each method, where it is joined to a folder path. I thought about `imageFileName`. The side priority method keeps the extension out of the variable, though, and `imageName` fits both cases well enough. I also considered a larger refactor, such as a shared helper that takes the base name and the suffixes, or a table for the DimensionableItemType switch. The request is only about readability, and restructuring risks changing which suffix combinations come out. For example, StandartCuts uses an else-if so that JALL wins over J. Openings uses a strict greater-than against 4.0 to choose DO or DC. NonStandartCuts and Openings chain TL and NS with else-if. A pure rename leaves all of that exactly as it is.

The edge cases are the existing control flow, which must keep working after the rename. In the side priority method, the variable is declared outside the inner try, changed inside it, and read after the empty catch. If finding the selected priority throws, the base name "DimensionPrioritySide" is still used. The rename keeps that scoping because the declaration stays where it is. In note positioning, the T/B/L/R flags only count while PutNoteUnderlines is true, and C is added independently. Both horizontal element kinds share "HE". None of these branches change.

Nothing else has to change with this. The variable is local to each method, so no callers, bindings or XAML can refer to it. The settings property names `DimesnionPrioritys` and `NonStandart`/`Standart` are also misspelled, and it is tempting to fix them. But they are probably referenced from other files or serialized settings, and the image base names must match files on disk. I am leaving those alone. I need to rename every occurrence in every method, because a leftover `tstggrhggr` in any one of them would break the build. The compiler will catch that.

For tests, the useful thing to pin down is that each method still produces the same path for representative settings. Some combinations to check: StandartCuts with TopAndLeft plus both join flags should yield "StandartCutsTLJALL.png". Openings with a threshold of exactly 4.0 should select DC. NotePositioning with underlines off but corner joining on should give "NotePositioningC.png". The side priority image should fall back to "DimensionPrioritySide.png" when no priority is selected.

If those checks produce the same strings before and after the rename, the change is confirmed to be behaviour-neutral. A quick look at the form to confirm the tab images still load would also be reasonable.